When the tool is started from a folder other than the one holding the executable, for example from a shortcut or another working directory, it fails while building the main window. It cannot find its window icon or the open/close images for the group panel. The tool should start and show those resources no matter what the current working directory is.

The main form loads its icon with new Icon("res/icon/32_32.ico"). An existing comment already notes that this relative path resolves against the current working directory, not _ExecutorFolder. The group panel's OpenImage and CloseImage are loaded with Image.FromFile using relative paths in the same way. If the process starts elsewhere, these loads throw and the form never appears. The form already knows _ExecutorFolder. I will combine it with each relative resource path using Path.Combine rather than change the process's current directory. Changing the directory would affect other relative file operations, such as skin import and export, in ways I can't easily bound. The stale comment goes away once the icon path is absolute. While I'm in this file, I'll also dispose src and dest after the PNG is saved in the export block. Those bitmaps otherwise hold GDI handles, and probably file locks, until finalisation. A test should set the current directory to the temp folder, create MainForm, call LoadGroupPanel, and assert that the form's Icon is not null.